In the input behavior tree, the check for whether the player's current weapon is a machine gun compares the weapon type against a bare literal `1`. That hides its meaning and will silently break if the weapon-type numbering changes. It should use the named machine-gun type from the weapon info definitions.

In `NextEnum`, the node switches the result to `CombatantStateType.Attack` when three things hold. The combatant's current weapon info has `type == 1`. The controller is an `InputSoldierController`. The `war_01_fire_01` UI button is pressed. The `1` is a magic number that stands for "machine gun". A reader has to know that mapping, and if the weapon type table changes, this comparison drifts without any compiler help. `WeaponInfo` lives in `Jalrinor.Excel`, so I'll add that using and compare against `WeaponInfo.TYPE_MACHINEGUN`. I'm not adding a local constant in this class, because the type belongs with the weapon data.

I still need to confirm that `TYPE_MACHINEGUN` exists and equals 1, so behavior stays the same. The other two conditions and the resulting attack state don't change. I should also grep for other literal weapon-type comparisons elsewhere. A test should show that holding fire with a machine gun still yields Attack and that other weapon types yield `nextEnum`.